The download manager only handles one run cleanly. If the user presses Transfer with nothing checked, the page gets the no-file error. After that, checking a row and pressing Transfer again should download the file, and today that retry should be confirmed to work. Likewise, if the monitor a manager was paired with exits, a newly started monitor should be able to take over and complete a download with no error. Both cases, and the shown window's layout, need tests so the behaviour cannot quietly regress.

The download manager tests already cover one monitor driving one run. That includes the case where cancelling leaves nothing to transfer and the monitor's Transfer brings the "20000000" error to the page. Nothing yet checks what happens on the next run. The message handler ends a run by sending FINISH_DOWNLOAD_TOTALFILE. It sets m_bManagerStart when a run begins, and I am making it clear that flag when the finish packet goes out, so a later START is accepted again. Without that reset, probably anything after the first finished or failed run is ignored, and that is the behaviour the new tests have to exercise.

The first test is a retry after the no-file error. I use the simple monitor (mode=simplemonitoronly) because its Transfer is not held back after a finish, so a second press really reaches the manager. I add "JF_OnReadyTransferEvent_" to the page's event list so I can wait until the monitor is ready before the first Transfer. That first Transfer runs with no row checked and must bring OnError for dm-retry. Then I answer the save dialog with a target path, click the first cell of GartefenDataGrid to check the row, and press Transfer again. The test waits for OnTransferComplete and compares the saved bytes with the source file, so a partial or empty file fails too.

The second test covers a monitor that goes away. I use the basic monitor (mode=basicmonitoronly). The manager has a checked file and a save answer, and the first monitor gets the manager's Properties. I wait for the first OnReadyTransfer and then exit that monitor. The manager needs a poll to notice that nobody is listening, so I wait a second on the manager's side before starting a second monitor with the same Properties. That monitor takes the receivers' names. I then wait for a second OnReadyTransfer, press Transfer on the new monitor, and require OnTransferComplete, a 4000-byte output file, and no OnError anywhere on the page. The last assertion matters: a run could finish and still have reported an error on the way through the stale pairing.

I considered forcing a reset by reloading the manager between runs. That would hide the exact problem: a page keeps one manager alive while monitors come and go, and while the user retries. So the tests reuse the same manager instance throughout.

The third test pins down the layout of the shown window. CenterPanel should be 592 by 392 and DataGridPanel 370 tall, meaning the list fills the plugin minus its border and status bar. I assert all three together, as doubles, so any change to the border or the status bar shows up in one failure.

Timing is the fragile edge. The waits are on observed page calls rather than sleeps. The one exception is the one-second wait for the manager's poll, which is probably enough but is worth checking if the test is flaky. Other fixes are going in alongside this one: the upload side now sends the cancel-complete message on both paths, the monitor's cancel button uses Click, and file sizes use "#,0" so 5 shows as "5". The file-size format has its own test in the upload manager tests, so this file stays focused on the download manager.